A few local variables in the setup helper's XML-handling code have names that say nothing about what they hold. One is a vague `dItemNode` that actually holds a module's `Version` element. Another is `culture1`, with a stray numeric suffix, that holds a binding's culture attribute. The maintainer wants these renamed to say what they contain, so the update and cleanup logic is easier to read and review. Behaviour must not change.

I'm looking at two spots. The first runs when a module's DLL appears in `updatedList`. It selects the item's `Version` child into `dItemNode` and, if the node exists, overwrites its text with the new version. The second walks `bindingChildren` and reads the first child's `culture` attribute into `culture1`, defaulting to an empty string. It then removes the binding if the assembly isn't in `assemblyList`, the culture is "en-us" ignoring case, and a parent exists. Neither name helps the reader: `dItemNode` hides that it is the version node, and the "1" in `culture1` suggests a second culture variable that doesn't exist. I'll rename them to `versionNode` and `culture`. The same kind of naming cleanup is going on in sibling code, such as `fm` becoming `streamWriter`.

This is a pure rename, so I won't touch the conditions, the null checks, the `ToLower()` comparison or the empty-string default. Both variables are local to their blocks. Before naming it `culture`, I should still check that nothing else in that method's scope already uses that name. A test, if any, should pin down two things: a matching module gets its `Version` text updated, and only unlisted en-us bindings that have a parent are removed, exactly as before.